The weather control's forecast code tracks which half of the day to show, day or night, as a bare integer. Zero means day and anything else means night. That meaning is set only by convention, spread across the helper that decides the part, the forecast table builder, the precipitation lookup, and the character helper that maps the part to 'd' or 'n'. I want the day/night choice expressed through the existing DayPart type. Nobody should need to remember what 0 and 1 mean, and the compiler should catch a stray number passed where a day part is expected. Rendering must not change.

Right now GetDayPartToShow returns an int. It returns 1 when the local time text contains "P" and DateTime.Parse gives an hour of 14 or later, and 0 otherwise. The forecast table loop starts with part = 0. For j == 0 it calls GetDayPartToShow, and for later days it resets part to 0. It then picks the day details icon when part == 0. GetChanceForPrecipitation passes the int to Forecast.GetDayChar, which returns 'd' for 0 and 'n' for anything else. The old comment on GetDayChar already ties 0 to DayPart.Day, so the enum exists and the ints just mirror it.

The fix is to carry DayPart everywhere. GetDayPartToShow returns DayPart.Night or DayPart.Day. The local in the table builder and the one in GetChanceForPrecipitation become DayPart. The comparison in the icon branch becomes part == DayPart.Day. GetDayChar takes a DayPart and compares against DayPart.Day. I could cast the enum to int at the call sites and leave GetDayChar alone, but that keeps the loose contract where any non-zero number means night. Changing the parameter type makes every caller pass a real day part. GetDayChar still returns 'n' for anything that isn't Day, so its output keeps the same shape. Other callers of GetDayChar or GetDayPartToShow elsewhere in the project probably exist and need a look, because an int argument will no longer compile.

The parsing itself stays as it is. It is still culture-sensitive, "P" is still tested case-sensitively, and unparseable text that contains "P" still throws. Tests should check that "3:15 PM" yields Night, and that "1:30 PM" and "11:00 AM" yield Day. They should also check that GetDayChar maps Day to 'd' and Night to 'n', so the xpath for ppcp is unchanged.